The I/O remarks database is moving into the soft PLC's own data class, so the numeric display control no longer compiles against the old unqualified database reference. Remark editing on it must keep loading the existing remark and explanation, and its address formatting must stay the same.

When the remark dialog opens, PLCNumShow fills RemarksEditForm's Remarks and Explain from IO_db.Remarks(Type, Addr) and IO_db.Explain(Type, Addr). IO_db now lives as a shared field of the partial PLC class, next to LogDb, AlarmDb and the user lookups, and InitData creates it there. The unqualified name therefore no longer resolves, so I qualify both calls as PLC.IO_db. I could add an import or a module-level alias instead, but PLCMultimodeButton is already qualified the same way, and using one form everywhere makes the owner obvious. The file probably also used the three- and four-digit format strings from the same shared module. I give the control its own private constants with the values "000" and "0000" so it no longer depends on that module.

Any other bare uses of IO_db or of those format names elsewhere in the project still need a look. One edge case: PLC.IO_db stays Nothing until PLC.InitData has run, so the remark dialog only works after start-up. A test should open the remark editor for an address that already has a remark and check that it shows the stored text. It should also check that addresses still format with the same zero padding.